Local variable names in the Grasshopper structure components are cryptic: `gha3`, `gr`, `gDb`, `index2`, `lc`, `imass`. They say nothing about what each input holds. The names should say what they carry, such as axis, angle, quad flag or group. That way the input-reading code can be checked against each component's inputs without tracing every index, and behaviour stays exactly the same.

In this component, input 4 is read into a variable called `gha3`. When it is wired, its `Value.ID` goes into `mAxis` on the `StructNodeAttributes`, which is created first if it does not already exist. The name `gha3` sits right next to `gha`, which is the attributes object. That makes it look like a third attributes variant, when it is really a `GH_StructAxis`. I am renaming it to `ghAxis`, which matches the prefix style I am using in the sibling components: `ghAngle`, `ghQuad`, `ghLoadCase`.

This is a pure rename, so every use has to change together: the declaration, the `DA.GetData(4, ...)` call, and the `.Value.ID` access. The null check on `gha`, the index, and the tolerance handling stay as they are. I am not adding comments here and not restructuring anything. The other components get the same treatment, including `group` for `index2` and `massUnit` for `mass`. A build plus the existing solve behaviour is the check. A test would only confirm that wiring an axis still sets `mAxis` to that axis's ID.